The Help command, and the code that locates the Samples and Tutorials folders, build their paths from the assembly's CodeBase. CodeBase is a "file:///" URI, not a plain file system path. As a result the help file is not found and the sample and tutorial locations come out wrong. These paths should resolve to the real folders next to the executable.

Separately, several modal dialogs and a temporary form used for the DPI check are never released after use. They leak window handles and GDI resources, so they should be cleaned up.

CmdHelp passes Assembly.GetExecutingAssembly().CodeBase to Path.GetDirectoryName, then appends "Help\\MeldeTra Dimensions.chm". The samplesLocation and tutorialsLocation code does the same with "Samples" and "Tutorials". CodeBase is a URI string with a "file:///" scheme and forward slashes. GetDirectoryName and Combine therefore yield something Help.ShowHelp can't treat as a local file. For Samples and Tutorials this may even throw, and the empty catch blocks swallow it, leaving the strings empty.

Wrapping CodeBase in new Uri(...) and taking LocalPath gives a proper local path with backslashes. It also handles escaped characters such as %20 in the assembly's folder path. Assembly.Location would also work, but the Uri conversion keeps the existing call pattern and stays close to what is there. UNC code bases come out as UNC paths through LocalPath, which is fine.

The second issue is resource cleanup. The settings dialogs in the two commands near the top, the AboutForm in the about command, and the temporary form f used to read graphics.DpiX and DpiY are created but never disposed. Modal forms shown with ShowDialog are not disposed automatically, so each use leaks a window and its handles. I'll call Dispose after each is done. A using block would be more robust against exceptions, but an explicit Dispose at the end matches the surrounding style. For the dialogs it must come after the result branch that reads newSettings or settings from them.

A test should check that the help path and the sample and tutorial paths are real local directories under the executable's folder, containing no "file:" prefix. It should also cover an install folder whose name has spaces.